Opening a non-modal WPF window through ShowWindow from a thread that is not the dispatcher thread of a running Application does not work reliably. Whether the background thread gets a message loop depends on whether an Application exists, rather than on whether the window needs one. Non-modal windows on their own thread should stay responsive until closed and then let that thread end.

Right now ShowWindow either opens the window inline, when it is already on the dispatcher thread of a running Application, or starts a background STA thread that runs Run. After showing the window, Run calls app.Run() only when Application.Current is null. So the loop is tied to whether an Application exists, not to what the window needs. If an Application exists on some other thread, a non-modal window on the new thread gets no message loop, so it probably freezes and its thread returns right after Show. The same check also runs after a modal ShowDialog, which already pumps messages and has returned by then. If app.Run() starts at that point there are no windows left to close it, which probably blocks the thread, and thr.Join() with it.

I will key the loop on what the window needs: a local ownThread flag set before thr.Start(). Run captures it, so it sees true only on the background thread. For a non-modal window on its own thread, I hook Closed to call InvokeShutdown on the window's Dispatcher and then call Dispatcher.Run(). This avoids a second Application and lets the thread finish when the window closes. Modal and inline calls get no extra loop. Tests should check three things: a non-modal window opened from a worker thread stays responsive and its thread ends on close, a modal call returns after close, and the inline path starts no nested loop.